Remove the redundant local variables and unused assignments that clutter the game code and produce unused-variable warnings. In the score-recording method of GameRunData, a temporary only copies the score text. Cleaner code keeps warnings meaningful, and behavior must not change.

In the GameRunData method that records a run's score, I build scoreTitle with the localized LastRunScoreTitle format. Then I copy scoreText into a local scoreDetail and use that copy twice: once for lastRunScore, and once for the ScoreRecord added to bestScores20 when score is at least curMinScore. The copy adds nothing, since scoreText is never reassigned between those uses. So I can use scoreText directly in both places, and the stored strings stay identical. I am leaving scoreTitle alone because it does real formatting work. I am also leaving the sorting, tie handling and trimming against maxBestScore untouched.

The same cleanup pass covers a few other dead locals. One is the unused length in Tiles.getTileVisual. Another is an unused SpriteRenderer lookup in World. The last is an unused wmp2 in the room spawn loop. Before removing the GetComponent call, I still need to confirm it has no side effects. A test should check that after a run, lastRunScore and the new top-score entry's detail both equal the passed text.